The declaration-of-intent type list has several overlapping members (Generica, Plafond, ImportAssimilazIPMI, IVAEsigibilitàDifferita). Each module uses a different one to mean the same kind of amount-limited primary declaration. As a result, purchases, sales, operations and accounting disagree on when a second declaration can be used and how its amount is split. All modules should treat a single declaration type, Importo, the same way.

In this accounting code, the value passed as @TipoDichiarazione when updating declaration usage is hard-wired to TipoDichiarazioneIntento.Generica. The branch that computes importoDichiarazione2 for sales, purchases with positive VAT sign, and customer receipts runs only when dichiarazioneIntento1 is Generica. Elsewhere, sales checks Plafond, the operations module checks IVAEsigibilitàDifferita, another accounting form checks ImportAssimilazIPMI, and validation requires a nonzero amount only for Plafond. So a user can enable a second declaration on a document whose primary type this code never splits. I will map every one of these checks onto the existing Importo member instead of picking one of the redundant names. Removing the redundant members from the enum means the compiler flags any use I miss.

Removing those members renumbers the remaining ones: Progressiva becomes 4, LetteraIntento 5, through VENDITA 10. Integers already stored in the database, or read by the stored procedure behind @TipoDichiarazione, probably need a look or a migration. Tests should pin down three things. The procedure receives Importo's value, 2. A primary declaration of type Importo triggers the second-declaration amount calculation. A Periodica primary does not trigger it.